The DI API connection cache can close a connection while another request is still using it. Once the cache is full, a request from a new user evicts the oldest cached connection, even if an operation such as adding a business partner or a user-defined field is running on it. That operation then fails partway through. Eviction should instead wait until the running operation on that connection finishes, and only then close it and serve the new user. A test should cover this case.

Today every operation entry point in DiInstanceController, such as CreateLink, AddBusinessPartner or UserDefinedFieldsAdd, calls GetInstance and then uses the connection it gets back without holding any lock. Searching and evicting take both Locker and Instances, but nothing ties a connection's lifetime to the work running on it. So when another user's GetInstance evicts that connection, the close can happen while a DI call is in progress.

I plan to have each operation hold the monitor of its DiConnection while it runs, and to make closing a connection take the same monitor. A separate per-connection lock object or a usage counter would also work. The connection object itself is simpler, though, and a test can lock it directly to stand in for a running operation. I still need to check that the eviction path really acquires the connection's lock before closing it. I also need to update the doc comment on Instances to describe this rule. Deadlock should not be a risk, because operations call GetInstance before taking the connection lock. They never hold a connection lock while they wait for Locker or Instances.

For the test, the fixture's Connection helper needs a username parameter, and seven logins must be added to the file that SAPBOBSCOM_LOGINS points to. Six users fill the cache, and the first of them holds the oldest connection. The test thread locks that connection and starts a seventh user's GetInstance on another thread. It asserts that the thread has not finished within a second. After releasing the lock, it asserts that the thread does finish. This shows that eviction blocks on the running operation and does not close the connection out from under it.